Several cash drawer operations misbehave. A drawer's transaction total does not apply the drawer's own base filter, only the caller's conditions. The search by date runs without any date parameters. Logging out closes the register log and forces the drawer inactive even when the state refuses the log-out. A supervisor's count-out adjustments walk every value of the tender enum, aliases and non-drawer tenders included. They also reuse one transaction record, so later tenders do not get rows of their own. Totals, searches, log-outs and the over/short adjustments should all reflect the drawer accurately.

Today GetTransactionTotal hands the caller's DBOperativeCollection straight to DrawerTransactions.GetTransactionAggregate. The sum therefore covers only what the caller filtered on. It ignores whatever GetBaseAggregateWhereOps supplies, which is probably the restriction to this drawer. I'll start from the base operatives and add the caller's collection to them, so every total carries the same base scoping. The date search has a similar gap. Its SQL is assembled with the register keys while dbParams stays null, so the date condition the query probably expects gets no values. I'll convert sSearchDate to a date and bind @StartDate to its midnight. @StopDate gets one second before the next midnight, so the window is that whole day.

LogOut runs RefreshState and CurrentState.LogOut and then always calls LogUserOutofRegisterLog. The comment there even says the log is closed and the status forced to Inactivate "whatever the state returned". That means a refused log-out still closes the register log. I'll guard the call with result.IsSuccess and reword the comment to match. A failure from RefreshState now also blocks the close, which is the right outcome.

In the supervisor branch of the count, the loop is driven by Enum.GetValues(typeof(CashDrawerTender)). It yields aliases, which repeat a tender, and tenders the drawer never counts, which can end the loop early. I'd rather not filter GetValues, because deciding which values are real drawer tenders is exactly the knowledge that belongs in one place. So I'll list the six counted tenders explicitly: Cash, Check, Miscellaneous, DebitCard, CreditCard and Escrow. The same drawerTransaction object is re-stamped on every pass. After the first Add it probably holds a transaction number, so later Adds would not insert fresh rows. I'll set TransactionNumber to 0 before each adjustment so every Add inserts its own row. The other fields still carry over unless they are overwritten, as the existing comment warns. The per-tender result reset stays as it is.

I still need to check how GetBaseAggregateWhereOps behaves when the caller passes an empty collection. An empty AND group has to render as nothing rather than "()", and the query builder probably needs to handle that too. Tests should pin several things down. A drawer's total must exclude another drawer's postings. A date search must return drawers from that day. A refused log-out must leave the register log open. A supervisor count with differences in two tenders must produce two separate adjustment rows, with no duplicates for aliased tenders.